Replays lose sync whenever a bagman receives an instruction. The instruction, its arguments and which bagman got it are never written into the frame recording, so on playback the bagman does nothing and everything after that point drifts. Chest openings are also missing from the recording, along with the main item they dropped. Both events should be stored in the replay, and bagman instructions should be carried out again when the replay plays. Separately, the treasure-chest notice playback path refers to the item description type by an outdated qualified name, and that reference needs to be brought up to date.

The frame recorder already stores arbitrary events as a type byte followed by fields. Each Record* method follows the same pattern. If the current frame already holds input, it calls ForceRecord. It then sets bit 6 in byInputC with Utility.AddByteToMask and writes its type code through xCurrentFrameRecording.Writer; the control mode change, type 28, works this way. The playback side reads the type byte and then branches on bArbType. Bagman instructions never go through this path. A bagman's OnInstruction call is therefore never reproduced, and that is why replays diverge.

I will add a recorder for bagman instructions as type 29. It writes the bagman ID byte, the instruction ID byte, the parameter count as a byte, and then each float. The count is a byte, so a call with more than 255 parameters would be cut short, but instruction parameter lists are probably far smaller. On playback, a new branch reads these fields in the same order and calls OnInstruction on Program.game.xEntityMaster.dbyxBagmen[byBagmanID] with the rebuilt array. That lookup assumes the bagman exists at the same ID during playback. If the entity spawn order differs, it will throw, so that still needs a look. I will follow the existing ForceRecord and bitmask pattern instead of giving bagmen their own channel. Every other arbitrary event goes through this one reader, so adding another type code keeps all of them in a single place.

Chest openings become type 30, written with the main drop as an int. Per the doc comment, this record is only kept in the recording, and the chest opens again from the replayed input. I still need to confirm how the playback reader treats a type byte it has no branch for. The reader method's summary says the reader consumes exactly the fields that the matching Record* method wrote. Type 30 writes an int after its type byte, so it has to be checked whether that int is skipped correctly. The new codes must not collide with codes used elsewhere, and callers that open chests or issue bagman instructions still need to call these methods.

The treasure-chest branch declares its description as ItemCodex.ItemDescription. I will switch it to the unqualified ItemDescription so it matches what ItemCodex.GetItemDescription now returns.

A test should record a bagman instruction that has several parameters and one that has none, then play back and check that OnInstruction receives the same IDs and values. It should also confirm that any frame data following a type 29 or type 30 record still reads correctly.